On the table items page, coming back from a pop-up reloads the table's lines, and a command that has just changed something reloads them too. When the two reloads overlap, the page can end up showing stale lines. Overlapping reloads should not corrupt the list, and the page should show what the last one read.

Today LoadAsync sets IsWorking, reads the table's lines from the server and filters them to the chosen parea. It then clears IsWorking in a finally block. Nothing stops a second call from starting while the first is still awaiting the server. The reload on appearing and a command's reload after its change can run interleaved. Both touch the same collection, and the one that finishes first also resets IsWorking while the other is still busy. The older read can also land after the newer one, so stale lines win.

I'll make the calls run one at a time with a SemaphoreSlim(1, 1) field. LoadAsync waits on it before setting IsWorking and releases it in the finally block, so an exception can't leave it held. I'm queueing rather than skipping a call that finds a load in progress, because the command's reload must still run after its change. Otherwise the list would miss that change. A cancellation token would add more than needed here. A test should start two loads at once and check that the lines shown match the later read and that IsWorking is true while each load runs.